Two project-file problems. If you open a project while unsaved changes are pending and pick Cancel at the save prompt, the Open dialog still appears and the load goes ahead. And reopening a saved project does not restore the MCU's sleep scan rate, so that setting is silently lost.

In Open, CheckSave is called and its result is thrown away. The user's Cancel at the "save changes?" prompt therefore does nothing, and the file dialog opens regardless. CheckSave apparently returns a DialogResult. The smallest fix is to return early from Open when that result is DialogResult.Cancel. Yes and No should still go on to the dialog. The New menu item also calls CheckSave and ignores the result, so it may need the same care; I should check that.

In the loader, the ConvertCtrl block reads ActiveScanRate, InactiveTimeout, SleepThreshold and the other attributes, but never SleepScanRate. I'll parse it with int.Parse alongside ActiveScanRate. The save side probably already writes this attribute, but I need to confirm it does, or every load will throw on a null value. Older project files that lack the attribute would fail the same way, so that needs a decision too. A test should pin down two things: a round trip that keeps SleepScanRate, and Cancel in Open leaving the current project untouched.